Cached shop images end up at the wrong path on disk. The image-specific part and the subfolder part of the cache path are concatenated in the wrong order. Images should be stored and looked up under the root, then the cache subfolder, then the image's own path. That keeps the cache organised the way the subfolder is meant to organise it.

Right now both the local lookup through PaidShopUtil.LoadImage and the store through PaidShopUtil.SaveImage build the path as imageCacheRootPath, then cacheImgPath, then imageCacheSubPath. That puts the subfolder after the image's path, so files end up somewhere like root/image/sub instead of under root/sub. Because load and save share the same wrong order, the cache still works end to end, but the on-disk layout ignores the intended subfolder. The fix is to swap the format placeholders so imageCacheSubPath comes between the root and cacheImgPath. I'll keep the argument order as it is to keep the change small.

Both call sites must change together, or a save would never be found by the next load. Images already cached under the old layout will be missed once and fetched again. That is probably acceptable, but stale files may stay on disk. I still need to check that the separators at the end of imageCacheRootPath and imageCacheSubPath join correctly in the new order. A test should save a texture and then load it, checking that the file lands under root plus subfolder.